Local variables that hold account identifiers have inconsistent or misspelled names in several view models and services: additionaladminID, additionId, isAdditionalAdmin, accuontId, emailAddresss. This makes the code harder to read and search. The same value should have one clear, correctly spelled name everywhere. Behaviour must stay exactly the same.

In the employee save path, the value read from SettingHelper.AccountAuthData[0].fldAdditionalAdminPID is stored in a local called additionaladminID. It is then passed to _employeeService.SaveEmployeeAsync. Elsewhere the same conversion lands in additionId or isAdditionalAdmin. The name isAdditionalAdmin is actively misleading: it holds a long identifier that is compared with > 0 and assigned to administratorId, not a boolean. Other locals are simply misspelled, such as accuontId in the contact-us save and emailAddresss before GetSignOnShortCut. I'm standardising on additionalAdminId, accountId and emailAddress.

This is a pure rename of locals, so the safest approach is to leave the surrounding logic alone. The admin checks, the <= 0 originator rule and the argument order stay as they are, and I change only declarations and their uses within each method. Since these are locals, no callers outside the method are affected. I do need to confirm that no renamed local collides with an existing variable or field of the same name in scope. A compile is the real check here. Any existing tests around saving an employee or building the request should pass unchanged, because the values passed through are identical.